In printCommands, the local variable that holds the provider's argument prompt is named strArray. That name suggests an array, but the value is a single string. The variable should get a name that says what it holds, so readers aren't misled. Output must not change.

printCommands asks the provider for its argument prompt through ISingleCommandHelpProvider_getArgumentPrompt and keeps it in a System.String called strArray. The method writes the indentation and the command list. Then, if the prompt is not null, it writes a space and the prompt, and adds one plus the prompt's Length to totalStrLen. The name strArray is wrong for a plain string and makes the null check and length count look like array handling. That is the only problem here.

I'll rename the variable to argumentPrompt so it matches the getter, and update its uses in the null check, the Write call and the Length addition. The logic, the null guard and the returned length all stay exactly as they are. The variable is local, so nothing outside this method needs to change. If a test is wanted, it should check that the returned length and the written text are identical with a null prompt and with a non-null prompt.